Across the launcher's screens, view models and services, nearly every constructor, method and property accessor carries `[MethodImpl(MethodImplOptions.NoInlining)]`. The noise makes the code hard to read and maintain. It also needlessly blocks the JIT from inlining trivial getters and setters. Behaviour should stay exactly as it is.

In LaunchVM, the constructor, the `ViewLoaded` getter that returns a new RelayCommand, and the async `OnViewLoaded` handler are each marked NoInlining. Nothing in them depends on that. They don't inspect stack frames and don't rely on being a distinct frame for reflection. So the attribute only costs readability and, for small accessors, a little performance. I'll drop the attributes and the `System.Runtime.CompilerServices` using that exists only to support them. The method bodies stay untouched.

The same pattern runs through the pages, the view models, the state data service and the migration service. It also runs through the plain data classes like LaunchData, InstallInfo, InstallationData and InstallResult. In those classes, the empty explicit constructors and the long accessor blocks collapse to auto-properties. `IsSoftwareVersion` must keep its `internal set`. I should look for any code that calls through reflection or uses caller-frame lookups before assuming none exists. The build and the existing navigation flow should behave identically afterwards.